The test classes each work out the bin folder on their own, copy bin/Database/main.mdb themselves, and start jetsql.exe under Mono with hand-built command lines when they need an older-schema database. GenericTests does this, and so does MigrationTests. The copies of this logic drift apart and make every new test repeat it. The tests should share one place that knows where the empty database is and how to build a database from a SQL script.

Right now GenericTests keeps a static Bin that it derives from its own assembly's CodeBase. CopyDatabase copies Bin/Database/main.mdb, and the older-version helper writes a Settings-only SQL script and runs `mono jetsql.exe target script` through Process, asserting the exit code is 0. MigrationTests has the same pattern. TestDatabase already knows where the empty database is, through EmptyDatabase. So the natural home is TestDatabase. I'll give it a private Bin resolved from the CodeBase, so the lookup doesn't go through the shadow copy. EmptyDatabase gets built on top of Bin, and a FromScript(mdb, script) method runs jetsql.exe and asserts a zero exit code. I prefer this to a shared base class, because the test classes already construct or reference TestDatabase and nothing else about them is shared.

Once the helper exists, GenericTests no longer needs Bin or System.Diagnostics. CopyDatabase becomes a File.Copy from TestDatabase.EmptyDatabase, and the old-schema helper calls TestDatabase.FromScript. The directory creation and the File.Delete of the target stay with the callers. FromScript should keep the argument quoting and UseShellExecute = false so paths with spaces still work. The existing tests that depend on the old schema and on the copied empty database should still pass unchanged. That confirms the path resolution and the exit-code check both carried over.